The update-scheduling code in the weather module is harder to read than it needs to be. It mixes naming styles for the same idea: DeltaMinutesLoc sits next to Delta_min_ForeCast and Delta_min_CC. It also builds throwaway DateTime and TimeSpan locals for some deltas but not others, and calls ToString() on values that are already strings. I want this tidied so the three "minutes since last update" values read the same way and the parsing of stored timestamps is plain. Behaviour must stay exactly as it is today: same thresholds, same log output, same parse failures.

The update check computes three deltas, in minutes since the last location, current-conditions and forecast update. It casts TotalMinutes to int, so the value truncates. It then compares each against an inclusive threshold: at least 15 for location, 30 for CC, 120 for forecast. The location and forecast deltas each go through their own DateTime.Now local and TimeSpan local (n/span_n, nf/span_nf). The CC delta is already written inline. The names are inconsistent: one variable is DeltaMinutesLoc, the other two use the Delta_min_ prefix. Nothing is wrong functionally. The code just reads three ways for one idea.

I'll rename Delta_min_ForeCast and Delta_min_CC to DeltaMinutesForeCast and DeltaMinutesCC. I'll also write all three deltas the way CC already is: DateTime.Now.Subtract(lastUpdate).TotalMinutes cast to int. Collapsing them keeps the truncation the existing comment describes. It also keeps the negative-delta behaviour when the clock moves back, because the cast and the comparisons are untouched. I could pull a helper taking a DateTime and returning minutes, but with three one-liners that is more structure than the code needs. Inlining matches the form the file already uses for CC. Each delta still calls DateTime.Now separately, as today, so the three readings can still differ by a tick. That was already the case and doesn't matter at minute granularity.

The renames have to carry into the two log.Info lines and the mustCC and mustForeCast assignments. The log message text stays word for word. Those variables are locals, so nothing outside this method should reference them. The compiler will catch any miss anyway.

In the loading code, each LastUpdate node's text goes to DateTime.Parse with the nl-NL provider via InnerText.ToString(). InnerText is already a string, so the ToString() is dead weight. Dropping it doesn't change what Parse receives. The FormatException noted in the comment still happens for malformed text. The null checks on the selected nodes are unchanged. The same redundant-conversion cleanup is going through elsewhere in the project, such as WeatherLocation's constructor and a couple of casts in the LCD applets. I'll keep this file in step with that.

Since this is meant to be behaviour-neutral, a test should pin the boundaries. A last-update time 14 min 59 s ago must give a delta of 14 and no update. Exactly 15, 30 or 120 minutes must trigger. A future timestamp must give a negative delta and no update. Parsing a known nl-NL timestamp should give the same DateTime as before, and malformed text should still throw FormatException.